The custom checkbox control does not update its image when the theme colors are refreshed. The mappings for the on and off states are rebuilt, but the checkbox image keeps the old colors until its selection changes. It should show the current colors right away.

In this method the control rebuilds MapForOff, and probably MapForOn earlier in the same method, from MineNolication's selected list-view background color and the customer color plus its transparency from ResourceDictionaryHelper. It also resets lblText's text color and lyGrid's background. Nothing pushes the new maps onto imgCheckbox, though. The image keeps whatever ColorMapping it was given before, probably until something sets it again, such as a selection change, so it lags behind the rest of the restyle.

My fix is to assign imgCheckbox.ColorMapping at the end of the method, after both maps are built. I choose MapForOn when IsSelected is true and MapForOff otherwise. This keeps the state-to-map rule that probably lives in the selection handler. I still need to check that MapForOn is really built in this method before that line runs. A test should change the customer color, run this method, and check that imgCheckbox.ColorMapping equals the new map for both the selected and unselected cases.